The CLAllSerial test fixture no longer matches the library. It still uses the ExpectedException attribute, which current NUnit does not support. It also expects the old "serial reference is not valid" message on uninitialized calls. Bring the tests in line so the suite builds and passes.

InvalidInitIndexTest relies on the ExpectedException attribute. Newer NUnit dropped that attribute, so the test probably doesn't compile. Assert.Throws is also the better tool: it checks that SerialInit(100) itself throws ApplicationException, not just any line in the method. Two tests check the message raised when a call is made before initialization. They still expect "The serial reference is not valid." The library now reports "The CLAllSerial interface is uninitialized." I'll match that exact text. I'll keep the existing try/catch shape so the change stays small.

The double-init test calls SerialInit(portNumber) twice on the same CL instance. What it actually means to check is that a second handle can't open a port that is already held. So the second call goes through a fresh CLAllSerial instance, and the first instance stays untouched for TearDown. Catching the wrong case here would hide the thing that matters most, which is that the port is exclusively owned. I still need to confirm what the catch block there expects.